The test where the server is unavailable only covers one case: the server goes off before the game has run any frames. A network failure at any early point of the boot should still show the connect popup, and its retry should finish the boot. The test should prove this for several timings.

Today WithoutTheServerTheConnectPopupRetriesUntilTheBootEnds turns the server off right away, waits for ConnectScreen, turns the server on, clicks ButtonOk and waits for RodoScreen. That only exercises a failure before the first request. A request that is refused or cut mid-boot should also count as a network error, and nothing pins that down. I'll loop the frame count from 0 through 5. Each pass starts a fresh session, runs that many frames, turns the server off, lets 10 seconds pass and reads the screen.

The edge case is the later frames. By frame 3 the boot may already have all its answers and reach RodoScreen with no popup. So the assertion accepts ConnectScreen at any frame, or RodoScreen only when frames is at least 3, and puts the frame count and the screen text in the failure message. If the popup is up, I turn the server on and click ButtonOk. Every pass must then end at RodoScreen.